On the wizard's PA repository page, the From and To pickers show a time to the minute, but the job gets the picker's full value, seconds included. A From that displays 11:00 can hold 11:00:37, which silently drops statements captured in that minute. The job should use exactly the minute the user sees, and no time at all while a picker is unchecked.

Right now, when the page builds the PA repository job, TelsanixPARepo_StartTime and TelsanixPARepo_EndTime come straight from dtpStartTime.Value and dtpEndTime.Value. The only exception is an unchecked picker, which gives DateTime.MinValue. The pickers display only down to the minute, but Value keeps whatever seconds and ticks it was given. So the boundary the scan actually uses can sit later than the one on screen. I fix this where the job is made, not in the repository query. The query has no way of knowing what the user saw, while the page does. I'll add a small helper that takes a picker. If the picker is checked, the helper subtracts Value.Ticks modulo TimeSpan.TicksPerMinute. If it isn't checked, it returns DateTime.MinValue. Both pickers then go through the same rule, and the unchecked case behaves exactly as before.

A value already on a whole minute comes through unchanged. Truncating the To time also moves the end to the displayed minute, which is consistent with what the user sees. For the test, I'll build the job through the real page rather than setting the job's fields by hand. I'll set From to 11:00:37, and assert both that the scan still finds the expected row and that the job's start time is 11:00:00. That way the test pins what the page hands over, not just what the query does with it.